The USPS account controls for customer support, account creation and the PayPal-powered link ask for URL types under old names. Those names no longer match the enterprise URL set, so each link should open its current destination: the help page, the store account and the store payment methods.

Right now the three handlers OnCustomerSupport, OnCreateAccount and OnPayPalPowered each call EnterpriseUrlType with UrlType.CustomerSupport, UrlType.CreateAccount and UrlType.PayPalPowered. The URL types are probably being renamed or regrouped elsewhere, into more general names: HelpPage, StoreAccount and StorePaymentMethods. The handlers have to follow that, or they will fail to build or send users to the wrong place. I'm keeping each handler and its event wiring as it is and only changing which UrlType it passes. A new lookup layer isn't worth it for three one-line calls. The PayPal handler now points at store payment methods instead of a PayPal-specific target, and I should confirm that is the intended destination.

Other files in this refactor also change types; the Endicia settings code now takes a concrete ShippingSettingsEntity from ShippingSettingsManager.Fetch. I still need to look for other callers of the old UrlType members. A test should check that each of the three handlers requests the matching new UrlType.